Domestic hot water overrides come back wrong after a reload. A hold set until a given time shows as held permanently. A genuinely permanent hold does not show as permanent. The app should report permanent versus timed hot-water overrides correctly, so users see the hold they actually set.

In the facade that builds the hot-water thermostat model, OverrideActive is true for TemporaryOverride or ScheduleOverride. HoldTemperaturePermanently is true only when Dhw.StateStatus.Mode is TemporaryOverride. That maps a timed override to "permanent". A real PermanentOverride reads as not permanent, and OverrideActive never covers it either. The fix is to compare against DomesticHotWaterSetpointMode.PermanentOverride. I'm not adding an Until-is-null heuristic, because the enum already says which override it is.

The request side has the same mix-up. The view model sends MessagePending for timed holds and TemporaryOverride for permanent ones. It needs to send TemporaryOverride with NextTime for timed holds and PermanentOverride for permanent ones. Both sides have to change together. OverrideActive still leaves PermanentOverride out, which probably needs a separate look. Tests should cover two cases. A permanent hold comes back with HoldTemperaturePermanently true. A hold until 21:30 comes back as an active override, not permanent, with ActiveUntil "21:30".